The ledger form, like several other forms, calls shared helpers and settings through short opaque names such as ValueConverter.aopc, queryRunner.aocl, AppSettings.aohr and AppInfo.ahln. Nobody can tell from a call site whether a line fills a month combo, formats an amount, binds a query parameter or runs the query. That makes the period and opening-balance logic hard to review. The calls should read by what they do, using descriptive names across the ledger form and the other forms that share these helpers. Every form must behave exactly as it does today.

Today the ledger form's setup fills cboMonth with ValueConverter.aopc and preselects the current month with aope. It formats the debit, credit and balance columns with aopf and the four total text edits with aopc(..., true). The load routine reads the chosen month with awcb and converts row values with awct and awcr. It decides the period start from AppSettings.aoht/aohu and aohr/aohq, and shows warnings titled with AppInfo.ahln. The query work all goes through queryRunner.aocl. One call sets the SQL, a two-argument form binds CABANG, KODE_REK1, TGL1, TGL2, BLN and THN, and a (name, ref table, true) form runs the query. A result greater than zero ends the load without a message. The party picker uses picker.awdn/apau and dialog.aurc/hpf.

The trouble is that one name carries several meanings. aopc fills a month combo in one place and formats an amount edit in another. In DataEntryForm it also converts a source value. aocl is three different operations told apart only by arity. A reader has to keep the overload set in mind to follow the opening-balance query. That is where mistakes hide, such as the bound parameters versus the actual execution, or PeriodYear versus CumulativeYear in the whole-year branch.

I want each call site to use a name that says what it does: FillMonths, MonthName, FormatAmount, GetMonthNumber, ToDecimal and ToText on ValueConverter; SetSql, AddParameter and Query on the query runner; CumulativeYear/CumulativeMonth and PeriodYear/PeriodMonth in AppSettings; Title in AppInfo; and Run and GetSelectedCode on the two pickers. A blind rename of each old identifier to one new name won't work, because the old names are overloaded. Each call has to be classified by its role. The aopc combo fill becomes FillMonths, and the aopc amount edit becomes FormatAmount. The aocl forms split three ways. LedgerForm3 shows the same trap the other way round. There aopd(edit, true) is an amount format, while aopd on a grid view is something else. So I map by overload and argument type, not by spelling.

Some helpers I don't yet have a clear name for, and they stay as they are for now. That covers aopd on gridViewLedger, aope and aopc in DataEntryForm, and StringTable.ains everywhere. Only the calls whose role is plain get renamed. The comments in the load routine still mention aoht, aohr and aohq. They probably need a look afterwards so they match the new setting names, but the code paths they describe don't change.

The edge cases are about overload resolution. FormatAmount now accepts both grid columns and text edits, with and without the trailing flag. I need to confirm each call binds to the overload that matches the old behaviour. The two Run methods on ItemPicker and LookupDialog must still return 1 for a pick. Only that value makes the form take the selected code; any other result clears lookUpParty. The whole-year branch must keep testing CumulativeYear before PeriodYear. The cut-off of minDateSk to minDateTgl must still apply both for the whole-year item and for bln == PeriodMonth in PeriodYear. The other forms that share these helpers, including LedgerForm3, DataEntryForm and AccrualForm, get the same treatment so the old names can eventually go.

A test should pin down that behaviour is unchanged. It should check the computed periodStart and periodEnd for a month and for the whole-year item in each configured year. It should check that the opening balance is the sum of the returned rows, zero when there are none. It should check that the same parameter names and values are bound before each query runs, and that a query result greater than zero still leaves the grid and totals untouched.